The loop in FillPositions uses a one-letter counter, `g`, to walk the tools of the active string. That makes it harder to see that the value is a tool's position in the string. Give the counter a name that states this. The entries in the position list must not change.

FillPositions builds the entries of dropDownList from AppContext.Session.ActiveString. It loops over Tools.Count. For the first tool it adds an "Above …" entry, and for every tool it adds a "Below …" entry, each using the tool's ToString() through the string's indexer. The loop variable is named `g`, which says nothing about what it counts. Readers have to look at the indexer calls to work out that it is a tool index. I'll rename it to toolIndex, which fits what the variable does.

Nothing else changes. The bounds, the check against zero, the entry text and the order stay exactly as they are. An empty tool list still adds nothing, and the later handling for that case is untouched. The variable is local to the loop, so no other code depends on its name. A test would only need to confirm that the dropdown contents are the same as before: one "Above" entry for the first tool, then a "Below" entry for each tool, and nothing when there are no tools.